The date formatting helper exposes the preferred culture used to format dates in captions. It gives no direct way to reach the current culture's date and time formats. Callers that need day or month names, or format patterns, must dig them out of the culture each time. They need a single shared accessor so every caption agrees on the formats.

DateTimeFormatHelper exposes PreferredDateTimeCulture, which returns CultureInfo.CurrentCulture. It also builds format collections such as GenerateFormatsWithoutYear. Code that needs month or weekday names, or format patterns, probably reaches through a CultureInfo each time to get its DateTimeFormat. I want a static read-only property, CurrentDateTimeFormat, that returns CultureInfo.CurrentCulture.DateTimeFormat. Callers can then read the format info in one step, and the helper stays the single place that decides which culture captions follow.

I read the culture on every call and do not cache it. That way a change of CurrentCulture on the thread takes effect at once, just as PreferredDateTimeCulture does today. I also keep the property separate from PreferredDateTimeCulture. Returning PreferredDateTimeCulture.DateTimeFormat would tie the two together if the preferred culture ever changed, and the name here says "current". Caption calculators elsewhere could probably switch to the new property; that still needs a look. A test should set CurrentCulture to a non-invariant culture and check that the property returns that culture's DateTimeFormat, including after the culture is changed again.